The backpack misbehaves in a few places. When I select one cell and then another, the first cell keeps its highlight. When I continue a saved game with nothing in hand, the last backpack item ends up in my hand instead of staying in the backpack. Loading an empty saved backpack should also work and leave the backpack empty. Selection should look right, and continuing should restore exactly what was saved.

When the active cell changes, the selection handler clears `IsSelected` on the old cell but never sets its `BackCell.sprite` back to `DefaultImage`, so the old cell stays highlighted. I will reset the sprite at the same point where the flag is cleared. A test should select one cell, then another, and check that the first shows the plain "Cell" sprite again.

The save path is the larger bug. `LoadOldBackPackFromSave` treats the last entry as the weapon in hand. `SaveGame` only appends that entry when a weapon is held, so with an empty hand the last real backpack item gets pulled out and used. The fix is for `SaveGame` to always append a hand entry, using an empty `BackpackObject` when nothing is held. Using an entry with no type should change nothing. Then `LoadOldBackPackFromSave` has to guard against an empty list instead of indexing `Count - 1`. The caller's `Count > 0` check can go, so an empty list still rebuilds the backpack as empty.

`UseItemFromCode` has two weaknesses. First, it reads `item.backpackObject.type` on cells that may hold nothing, which probably throws. Second, when nothing matches, it still uses whatever `ActiveCell` held before. I will skip empty cells and only use the item when `ActiveCell`'s type matches the one requested. Tests should cover continuing with an empty hand, where the Aid item stays in cell 0 and the hand stays empty. They should also check that loading an empty list leaves cell 0 empty.